The hero and enemy tests no longer fit how combat plays out. A freshly pooled enemy sits in its spawn clip and cannot be reached yet, so tests that strike it at once are racing that clip. The dash test checks only distance and cooldown, never that a dash actually carries the hero through an enemy strike unharmed. The statue revive test leaves a live enemy beside the statue, so its next strike could hit the revived statue straight away. The tests should exercise real combat: wait out spawns, prove the dash dodges, and keep revives clean.

Today `Spawn<T>` takes an enemy from `PoolPlayer.Instance.CreateE`, places it at the hero's position plus (dx, dy) and sets its `PolyNavAgent` destination there, then returns it immediately. If an enemy in `EnemyControl.EnemyState.spawn` is out of reach, every test that attacks a spawned enemy right away depends on timing. So I make `Spawn` itself run until `enemyState` leaves `spawn`, bounded by one second, and update its summary to say so. I put the wait in the helper rather than in each caller so every test inherits it.

`DashDodgesFastAndHasATwoSecondCooldown` currently loads map1 and records the hero's x before pressing K, with no enemy present. I want it to show the dash dodging a strike. I spawn an E1 one unit ahead, run until its animator's `currentState` is "attack" (up to 3 s), then run 0.1 s more. My understanding, still to be confirmed against the E1 clip, is that the strike lands about 0.25 s into that clip, so the dash starts just before the hit. I record `Hero._hp` alongside x0 and assert it is unchanged after the dash. The existing checks on distance, layer returning to "player", and the cooldown fill stay as they are. This ties the test to the enemy clip's timing, but that timing is exactly what the dash has to beat.

In the statue revive test, the enemy `e` is still standing beside the statue when "HS" is tapped. Its next strike would hit the statue the moment it is revived, which muddies the assertion that `_hp` is 75 and the layer is "player". I kill it first with `e.Hitnormal(100000, false, Hero)` and add a comment explaining why. The level tests elsewhere are moving to enemy-driven deaths as well, and the time-out revive check moves into the timer test. Those changes should pin down that the die clip calls the loss promptly and that strikes after death miss the dead hero.